A melee swing never lands by itself. The attack clip's hit event should make the blade strike whatever it reaches, such as a deer or a rock. Today a test has to call the hit method by hand, so swings in play do nothing on their own.

Right now the player's Animator lives on a child object named "Body" under the player root. Unity delivers an animation event only to components on the Animator's own GameObject. An event like OnAttackHit, placed a third of a second into the attack clip, therefore never reaches SurvivorInteraction, which sits on the root. That is why the fishing test calls SurvivorInteraction.OnAttackHit() directly after pressing the action button. I could add a relay component on Body that forwards the event to the root. It is simpler to put the Animator on the root next to SurvivorInteraction and drop the Body child entirely.

Anything that looks the Animator up under "Body" still needs checking. The weapons setup already gets it with player.GetComponent<Animator>(), which fits the new placement. The fishing test can then press the action, wait 0.5, and assert the ice broke with no manual call. A weapons test should check that a deer's health is still 50 right after the press and falls into range only after the event time.